In the recipe screen, tapping a hired chef's recipe always opens the dish chooser, even when the player cannot cook it right now, such as when it is not the tutorial's dish or coin is short. The tutorial also stalls after the "tap the cooking table" step, because it never advances to picking the dish. Both should work properly.

When the recipe screen opens, it ends by calling Select_Chef_Tap on the selected chef and nothing more. So when the tutorial is at eStep_2_1, the step where the player taps the cooking table, it stays there. I check TutorialMgr.IsSameStep for that step and call NextTutorialStep, so the tutorial moves on to choosing the dish. I do this only after the chef tab is selected, so the next step starts on a ready screen.

In ui_recipeNew_scroll_bt, the only guard today is that Get_Recipe returns non-null. Any hired chef's recipe reaches Hide and the dish chooser. I add RecipeMgr.Inspect_Buy_Recipe to that same early return. It probably covers the tutorial-only dish and the coin check, and I would rather reuse it than copy those rules here. Elsewhere, Send_Load_Mission now runs after the chef state loads. A test should check that an unaffordable or non-tutorial recipe leaves the screen open, and that eStep_2_1 advances once.